The upload handler on the add-news admin page stores the uploaded file's original name in a variable called `Guid`. That name suggests a generated identifier, and the timestamped name derived from it is called `Guid1`. The code misleads anyone reading it. It should be renamed to say what it holds, matching the clearer naming now used across the admin pages, with no change in behaviour.

In `Button1_Click`, the code reads `FileUpload1.FileName` into a string named `Guid`. It prefixes the current time formatted as `yyyyMMddHHmmss` to get `Guid1`, and takes the lowercase extension after the last dot. It then saves the file under `/upfile` and points `pic.Text` and `Image1.ImageUrl` at `/upfile/` plus `Guid1`. Nothing about these values is a GUID. The name also shadows the `System.Guid` type, which is confusing and could trip up someone who later wants a real GUID in this method.

I'll rename `Guid` to `filename` and `Guid1` to `newfilename` wherever they are used. I'm not restructuring the logic, such as generating a real GUID or a random suffix like the product upload does, because this work is purely about readability. The saved path, the extension check and the `ContentLength < 10` guard all stay exactly as they are. The sibling pages are getting the same kind of renaming: `qnstr` becomes `randnum`, and `a` and `iblm` become `sd1`. The check here is simply that uploading an image still saves it and shows it at the same timestamp-prefixed URL.